The flick-and-camera operation enum in FlickShortcut is misspelled "OparateType", and its apply method is "ApplyFlickOparate". The misspelling spreads into the config data class and the generic config UI, where it is easy to mistype and hard to search for. Please correct the spelling everywhere it is used, with no change to how the setting behaves or is stored.

The settings UI builds a QuattroSelectButton whose click handler casts the button index straight to FlickShortcut.OparateType and stores it in config.flickOperate. It then calls FlickShortcut.Instance.ApplyFlickOparate() and switches on the four members to set the description text. The same misspelled names appear in FlickShortcut itself: the enum declaration, the ApplyFlickOparate method, its switch and two other calls to it. MobileConfigData uses the name as the type of the serialized FlickOperate field and of the flickOperate property. Nothing here is broken. The problem is only the spelling, which spreads to every caller.

I am renaming the enum to OperateType and the method to ApplyFlickOperate, and updating every reference, including the comment about the index cast. I am not adding aliases, because the compiler will catch any reference I miss. The member names and their order stay the same. That matters for two reasons: the UI relies on the index-to-enum cast, and the saved config value is probably stored by its underlying value, so existing saves should still load. I still need to check that the serializer does not record the type name. A quick test should confirm that each of the four buttons sets the expected value and that a previously saved config still restores the same mode.